Three data-access calls in the common helper misbehave. A method that runs an ad hoc SQL query string fails because the string is sent as a stored procedure name. Saving a DataSet ignores the intended table. Bulk inserts run without the lock that guards the shared connection. All three should work reliably.

The reader method takes an sQuery and sets it as CommandText, but it marks the command as CommandType.StoredProcedure. That makes SQL Server treat the whole statement as a procedure name. Callers pass query text, so the type should be CommandType.Text. I'll check the callers to confirm none of them rely on passing a bare procedure name here. In the update path, m_DataAdapter.Update(myDataSet) maps only to the default source table. If the DataSet holds the table under TableName, nothing useful is updated, or Update throws because there is no "Table". So I pass TableName when myDataSet.Tables.Contains(TableName) is true, and fall back to SqlDataAdapter.DefaultSourceTableName otherwise. That keeps the old behaviour for DataSets that use the default name.

The Update call already runs inside Lck.Lock(), but objBulkCopy.WriteToServer(dt) uses the same ConnectionObject with no lock. Concurrent callers can then collide on the one connection. I wrap the write in the same lock instead of adding a new one, so every user of the connection is serialized the same way. Tests should cover a plain SELECT through the reader, an Update on a DataSet whose table is named TableName, and concurrent bulk copies together with other commands.